Several local variables in the bulk insert queue have throwaway names like "temp". These hide what each one holds, such as the singleton being built or the snapshot handed off for submission. Rename them so the queue code reads clearly, without changing its behaviour.

In BulkInsertQueue<T> the name "temp" is used twice for unrelated things. In the singleton accessor it holds the newly constructed queue, which is published to _instance after the memory barrier. In the submit path it holds the copy of the queue that goes to BulkSubmitChanges.SubmitInserts by ref before Clear() runs. The shared vague name makes both spots harder to read. That matters most in the submit path, where the comment explains that SubmitInserts empties the list it receives. I'll call the first one "instance" and the second "snapshot", so each name says what the variable is.

This is a pure rename. The barrier before assigning _instance stays where it is. The snapshot is still a fresh List<T> passed by ref, and the queue is still cleared only after submission. For the same reason I'm also renaming _tmpProps to _propsCache and the loop variables in the cache loaders, which held entries rather than keys. No behaviour changes, so the existing tests only need to keep passing.